When a bank is picked from the bank dictionary on the payment-demand (wezwanie) form, the bank name and account number should be filled in from the chosen row. Right now the handler reads the row as if it were a bank-account record. That record does not match the dictionary's Banki rows, so the fields are not filled correctly.

Today OnWyborKontaBankowego passes e.SelectedRow to CKontoBankowe.UtworzDokument. It then copies kb.NazwaBanku and kb.NrKonta into wezwanie.Dokument and mirrors them into txtNazwaBanku and btnNumerKonta. The row comes from the bank dictionary, which is backed by the Banki table. Its columns probably don't match what UtworzDokument expects of a bank-account row, so building a CKontoBankowe from it fails or yields empty values.

The simplest fix is to read the columns directly: NazwaBanku and NumerKonta. I'll go through DataGettingHelper.ToString so that a DBNull becomes a string rather than throwing. The order form is getting the same kind of change, where it also reads Swift. This form has no SWIFT field, so I only take the two values it uses. The text-box updates stay as they are.

I should still check that the dictionary this form opens really is the Banki one. A test should select a Banki row and check that both document fields and both controls get its values. It should also cover a row with null columns.